Removing a profile by uuid reports success, but the profile is still there afterward. This holds for a page in a device's sdProfile and for a profile nested deeper down. Removal should actually take the matching profile out of whichever list holds it. It should still return false for a uuid that exists nowhere. Callers rely on the result, so true must mean the profile is gone.

Right now RemoveProfile searches the device's sdProfile pages and then recurses through subProfiles. It returns true as soon as a uuid matches, and its doc comment says only that. Nothing is ever taken out of a list, so a later GetProfile still finds the profile. The fix is to remove the matched profile from the list it came from at the point of the match. At the top level that is sdProfile.profiles. In the recursive search it is the parent's subProfiles. I remove and then return immediately instead of continuing the loop, because changing a list while enumerating it would throw. That also means only the first match is removed, and the doc comment should say so.

The test should cover three things. First, an unknown uuid returns false. Second, removing a deeply nested profile leaves its parent reachable through GetProfile, and the same parent instance is returned. Third, removing a top-level page empties sdProfile.profiles in that fixture.